Pressing or releasing a button adds a new TweenScale component every time, and none are ever removed. After some use, the button carries a pile of tweens that may all drive its scale at once. Each press or release should leave only one active scale tween on the object, so the bounce plays cleanly and components stop piling up.

Right now OnPress calls gameObject.AddComponent<TweenScale>() on every event, in both the pressed and the released branch. Each call sets up a bounce curve that rises to 1.2 at 0.333, dips to 0.8 at 0.666, and then settles. Nothing tracks or removes the earlier tweens. Quick taps therefore leave several tweens fighting over the same transform, and the component count grows without limit.

I'll keep a reference to the most recent tween in a field. At the start of OnPress I'll destroy it if it is still alive, then assign the new component to the field in both branches. Destroying it up front covers both directions with one check. I'm not reusing and resetting a single component because that would mean reinitialising the curve, whose keys are appended with AddKey. A fresh component avoids stacking keys on the old curve.

The null check also handles a tween that was already gone. Destroy is deferred until the end of the frame, so the old tween may still exist briefly, but it won't run on later frames. A test should press and release repeatedly and assert that at most one TweenScale remains on the object afterwards. The related scale animation script's `from` probably needs a look too, because it reads the wrong transform.